Three recording-model bugs need fixing together. First, when a page is navigated to with an empty title and then recorded again on document-complete, a later edit can no longer be undone on its own, because undo drags the earlier recording along with it. Second, adding an action to a step that is not the last one breaks the action chain to the following step. Third, two equal element identifications do not collapse to one key in a hash set or dictionary. Each should behave as a user would expect.

In the recording's action handling, a navigate action opens a composite transaction on _journal before it decides whether to start a new step or update the active one. The paths that update the current step return early and leave that transaction open. The next edit, such as a Rename, then joins it, so one Undo reverts more than that edit. I'll open the composite transaction just before AddStep, after those early returns. Then only a new step and its first action share one undo entry. The test records two navigates, the second flagged IsFromDocumentCompleteEvent, then renames. After one Undo, the name should be "Before" and there should still be a single step.

RecordingStep.AddAction links the new action after the step's last action, or after the previous step's last action. It never sets the new action's NextAction, so an action added to an earlier step ends the chain there. I'll link it on to NextStep's first action when one exists. In ElementIdentification, GetHashCode hashes Attributes by reference, which breaks the contract with Equals. I'll fold the attribute hashes by value. An order-independent XOR is probably fine if Equals ignores order, but that needs a check. I'll also guard a null TagName in the hash and in InputType. Each fix gets its own test.